This screen's source file, like many others across the poker UI, table and feature code, imports namespaces it no longer uses. These include HoleCardFake, TexasHoldem, PurchaseFlow, Tracking, WalletPurchase and ChipGifts. The stale imports add noise, hide the real dependencies, and raise compiler and IDE warnings. They should be cleaned out with no change in behaviour.

The file currently opens with a block of using directives, and several of them appear to point at namespaces the class no longer touches: Wellezo.Poker.Features.HoleCardFake, Features.TexasHoldem, PurchaseFlow, Tracking, WalletPurchase and ChipGifts. The rest of the block stays: DailyDrip, Auth, Features, the Casino Unity/Audio/Popups/Utility namespaces, UI.Popups and UnityEngine. This is one part of a broader sweep through the screen, table and popup files, each with the same kind of stale imports. I'm pruning only directives and leaving all code alone, so nothing at runtime should change.

The risk is a type or extension method that is still resolved through one of the dropped namespaces. If that happens, the file fails to compile instead of quietly changing behaviour. I still need to confirm that the project builds for every platform target. Conditional-compilation blocks need a check too, because usage can hide inside an #if region. There's no logic to unit-test here, so a clean build plus the existing test suite is the check.